Updating an existing PlcInfo entry fails on older or hand-edited files. If a driver's Property element was saved empty, such as an empty DeviceItemSize, the tool throws while reading or updating it. If the entry predates a property like PortUSB, updating that property throws as well. Such entries should be repaired in place: missing properties get added with the current value and empty ones get filled in. Today a single stale entry aborts the run, and a file written by an earlier version cannot be brought up to date.

When the tool reads a driver entry, it takes each Property value as the first child node's Value (ChildNodes.Item(0).Value). That assumes every Property element holds a text node. An element saved as empty has no children, so Item(0) returns null and the dereference throws. UpdatePropertyNode makes the same assumption and a second one: it calls ChildNodes.Item(0) directly on the result of SelectSingleNode for the named property. For an entry written before a property existed, the select itself returns null. For an empty element, the child is null. Either way the update dies before _isChanged is set.

For reading, InnerText is the natural replacement. On an empty element it yields an empty string, and for a plain text element it gives the same value as before. That goes for the required properties, and for the optional PortUSB and SoftwarePLC reads, which already null-check the node but then still reach into its first child. Writing InnerText likewise replaces whatever children exist with one text node, so an empty element gets its value without my having to create a text node by hand. Property elements should hold only text, so the concatenating behaviour of InnerText shouldn't matter, but it's worth keeping in mind.

For a missing property, I could skip the update, but then an old entry would never gain PortUSB, which defeats the point. The file probably already has a helper that builds Property elements for new driver entries, NewPropertyNode. I'll call it with the driver cast to XmlElement and return. I need to confirm its signature, and check that it flags the document as changed, since the early return skips the _isChanged assignment.

Nearby code makes the same optimistic assumptions. In the maker-rename path, when the old maker still holds other drivers, the code looks up the driver node by maker ID and dllName and removes it from makerNode. The driver may not be under that maker at all, so I'll look it up within makerNode by dllName and only remove and log it if found. In the certification-error path, a folder whose driver can't be loaded leaves prop null, and the cleanup loop over languages would then dereference it. That case should just emit NG for the name and continue with the next one.

Tests should pin down several cases. Removing PortUSB from a registered entry and blanking DeviceItemSize, then updating again, must restore PortUSB to the driver's value and DeviceItemSize to "16". A file where the renamed maker holds other drivers but not this one should end with two makers: the old one keeps both of its drivers, and the driver sits under the current maker name. In file mode, a list starting with a broken folder should report BROKEN,NG and then WELDAVIO,NG. The missing entry should still be removed.